Paying a receivable that comes from a ticket sale does not close it. Such receivables have an empty NoConosment, so the settlement updates nothing. The debt stays open and the ledger keeps showing it. Cancelling the payment also cannot find the voucher it should reopen. A ticket-sale receivable that is paid should be marked Lunas and should record which payment settled it and when.

The settlement screen closes a receivable with a concatenated update. It sets Status='Lunas' on TB_Piutang where NoConosment equals txtJatuhtempo.Text. That covers consignment debts, but receivables from ticket sales carry no NoConosment, so the update either misses them or would hit every empty-consignment row. It also never writes BuktiPelunasan or TglPelunasan. The cancellation path matches on BuktiPelunasan to reopen debts, so it has nothing to find for these receivables.

I'm keeping the existing update so consignment debts behave as before. I'm adding a parameterized update keyed on NoBukti and NoAkun, the same keys the ledger uses. It sets Status, BuktiPelunasan from Notrans and TglPelunasan from dateTimeInput1.Value. The ledger's settlement lookup also has to match on NoAkun and NoBukti. Otherwise all empty-consignment debts share one another's settlements. The cancellation should also delete the TBPelunasanPiut row and the journal header. A test should settle a plane-sale receivable, check that it is Lunas with the voucher and date set, then cancel the payment and check that it reopens.